The chart x-axis mode is spelled differently across the dashboard: the scale panel, reference panel, toolbar, chart view, property editor, option builder and choice icons each use their own names for the clock, sample-count and elapsed-seconds modes. They should all agree so the code builds and behaves the same everywhere.

Right now the scale panel decides `Absolute` by comparing `XAxisMode` to `ChartXAxisMode.Absolute`. Its `TimeTitleKey` maps `Absolute` to "Scale_Period" and `Sequential` to "Scale_Samples", and anything else falls back to "Scale_PeriodSeconds". Other components use other names for the same three modes: `Time`, `Clock` or `DateTime` for wall-clock; `Index` or `SampleNumber` for counts; `Duration` for elapsed seconds. The reference panel already uses `AbsoluteTime`. I am settling on one vocabulary: `AbsoluteTime`, `SampleCount` and `RelativeTime`. I am renaming at each call site rather than keeping aliases, because aliases would leave the confusion in place.

In this panel only the two explicit arms and the `Absolute` check change. Relative time keeps falling through to the seconds title, which is still right. The doc comment still says "Absolute or Sequential", so its wording probably needs a look. A test should check that each mode gives the expected title key, and that `Absolute` is true only for absolute time.